Saving a session metadata record from the create/edit metadata form can fail. When the record is written back to the calling form's session grid, both on an edit and on a new record, it can break if the metadata array holds more values than the grid has columns. Separately, cancelling a newly created record is supposed to clean up its source citations, but today it targets the wrong records. Saving should work, and cancelling should remove only the citations that belong to that metadata record.

When a record is saved, GetMetaArray(pRow.OID) builds the value array. For an edit it goes into CallingForm.dgMetaSess.SelectedRows(0).SetValues. For a new record it goes into CallingForm.dgMetaSess.Rows.Add. The array probably carries more fields than the grid shows, so handing it over unchanged can fail or spill values past the last column. I'll pass only the first dgMetaSess.ColumnCount values (Take then ToArray) in both places rather than change GetMetaArray. Other callers may rely on the full array, and the grid's column count is what decides how much fits. That rests on the array's first values being in the grid's column order, which I still need to confirm against the grid's columns.

RemoveSrcCite builds its where clause on Source_DatasetID. It is called with NewMetaProcID when Type is "CREATE", though, so the citations tied to that metadata record should be found through Meta_ProcessID. Otherwise it hits the wrong rows or none. I'll change only the field name. The quote doubling stays, and so does the separate StartOperation. I'll update the comment at the call site so it names Meta_ProcessID. I should also check that the citation table really has that field and that it holds the same ID.

A test should pin down three things. Saving a new record and an edited one must leave a grid row with exactly the grid's columns and no error. Cancelling a created record must delete its citations by Meta_ProcessID. Citations of other records must stay in place.